The Alpaca client no longer builds against the current live-broker contracts and its own HTTP JSON helper. The deal history result, the account values and the placeholder cash-flow entry are all built with shapes those types no longer accept. The account-activities fetch also treats the helper's result as a bare element, when it is now a document that has to be released. I want the deal history, account values and unavailable-cash-flow paths working again against today's types. Account values should say where they came from and when they were read.

Several spots in this part of AlpacaClient still use older constructor forms. The readable deal history is built with deals, the unreadable list, MaxBatchSize and AccountLabel. GetAccountValuesAsync pulls from GetAccountEquityAsync and passes balance, equity, margin used, currency and a ledger balance by position. UnmodeledCashFlows builds one cash-flow row from fromUtc, toUtc, an "unavailable:" + CashFlowActivityCodes kind and AccountLabel. The fills fetch assigns GetJsonAsync's result straight to a JsonElement. The result is probably now a JsonDocument, so that assignment no longer compiles, and it would leak pooled memory if it did.

For the fills query I hold the document in a using declaration and read RootElement from it. The existing ValueKind check still throws AlpacaApiException when the payload is not an array. The edge case is lifetime. Every JsonElement from that root becomes invalid once the method returns, so I still need to check that the parsing below only copies values into deals or the unreadable list and never keeps elements. Without that check, a later read would hit a disposed document. Building the history result with just deals and unreadable.AsReadOnly() follows the type's current two-argument form. The batch size and label simply stop travelling with it.

For account values I switch to GetAccountAsync, the same source the trader and currency paths in the other partial already use. I fill Balance, Equity and Currency through an object initializer, stamp AsOfUtc from the injected utcClock rather than DateTime.UtcNow so tests can fix the time, and set Source to AccountLabel. Margin used and the ledger balance drop out because the new shape has no slot for them. Anyone reading those fields from this broker needs a look. The cash-flow placeholder keeps its Kind text and is timestamped at fromUtc. The upper bound toUtc is no longer recorded, so the marker no longer carries its window's end.

Tests should pin several things. AsOfUtc must equal the fake clock and Source must equal AccountLabel. Balance, equity and currency must come from the account. The placeholder row must have TimeUtc equal to fromUtc and the exact "unavailable:" kind. A non-array fills response must still raise AlpacaApiException, and a normal response must yield deals after the document is disposed.